The DefaultSkins sample form is broken. Its menu handlers declare their scratch array as an array of arrays, so copying the default skins into it cannot work: a skin is not an array. The handlers likely fail at the copy instead of listing the skins. The same mistaken element type appears in the default-style samples too. Each of these menu items should run cleanly and show its results, so the samples demonstrate the API and can be checked by the sample tests.

In each menu handler of DefaultSkinsForm, `sa` is declared as `Array()`, an array whose elements must each be a System.Array. It is then sized with `ReDim sa(DefaultSkins.Count)` and, per the comment in MenuItem4_Click, filled by a CopyTo. The items being copied are probably SheetSkin instances, or whatever the collection stores. None of them are arrays, so the copy has nowhere valid to put them and probably throws an array type mismatch before `strVal` is ever built. The same pattern appears in the default-style samples, where `Dim a(nColl.Count) As System.Array` and `Dim Array(accstyles.Count) As System.Array` have the same fault, so I am fixing them together.

I will declare the element type as `Object` in all five DefaultSkinsForm handlers. `SheetSkin()` would also be plausible here. But the style samples copy a different collection, and `Object` needs no assumption about what each collection stores. It also keeps all these samples uniform.

I am not touching the bound. `ReDim` takes an upper index, so the array has Count + 1 slots, and the comment explains that CopyTo leaves the last one as Nothing. That means whatever reads `sa` afterwards must tolerate a Nothing element. I still need to check the code that builds `strVal` from each element, since calling a member on that last slot would fail.

A test should open each DefaultSkins menu item and assert that it completes without an exception. It should also check that the list box ends up holding the skin names from `DefaultSkins.Skins`. Comparable checks belong on the default-style samples.